The parameter of OpenProjectAndRefreshVieModelObject that carries the requested WoEMode is named m_Mode. The m_ prefix marks a member field, so anyone reading the status assignment when a project reopens could think it reads object state and not the caller's argument. Rename the parameter so it reads plainly as a parameter. Behaviour must not change.

In OpenProjectAndRefreshVieModelObject, the WoEMode argument is used in one place. After the project is deserialized and the analysis container is initialised, Status is set to that mode when IsRecalcGroupsComplete is true, and to WoEMode.EditStage1 otherwise. Because the parameter is named m_Mode, this line looks like it reads a field. Other parameters in the same signature (ParentWnd, WoEParams, parameters) carry no such prefix. The fix is to rename the parameter to mode and update its one use. I have no reason to rename WoEParams or ParentWnd at the same time, and I don't want to widen the change.

It is a local rename, but I still need to check two things. First, whether the class has a real field named m_Mode that the parameter was shadowing; if it does, the rename makes no difference here, since the use sits inside the method. Second, any call that passes this argument by name as m_Mode: the method is private, so only call sites inside this class need a look. No tests are needed beyond a build, because the reopen-in-EditStage1 behaviour is unchanged.